Three methods in the production-completion code take parameters named only `str`, `str1` and `str2`: the row check `NumValid`, and `HaveExistNumber` and `HaveExistNumber2` in `MyFirst`, which bump the current document number. Their summaries have to say things like "str1 as the 单据编号 and str2 as the 业务编号", so readers must keep mapping meaningless names to business fields. That is easy to get wrong. Anyone reading or calling these methods should be able to tell from the signatures alone what each argument is. Behaviour must stay exactly the same.

`NumValid` builds a parameterised query joining the detail and header tables of 仓储库存. It binds its first argument to `@str1`, matched against the detail-table 单据编号, and its second to `@str2`, matched against the header 业务编号. The summary says what happens when no row matches. If the first argument equals the trimmed text of `bgProduceID` or `endProduceID`, that text box is cleared and the method returns false; otherwise it still returns true. So the first argument is a document number and the second a business number, and I want the names `docNo` and `businessNo`.

`HaveExistNumber` checks whether its first argument exists as a 单据编号 in 生产控制_工序完工. If it does, it increments 当前编号 in 系统数据_单据编号 for the current `_strGroup`, 级数 '2', and a 前缀 equal to its second argument. `HaveExistNumber2` does the same against 生产控制_工序不良. In both, the first argument is the full document number and the second is the numbering prefix, so `strNumber` and `strPrefix` fit. I keep the `str` prefix because these sit in `MyFirst`, where that style seems to be the local habit. In `NumValid` I drop it, since `docNo` reads more clearly next to the Chinese column names.

The cause is naming only. The methods work on strings that stand for distinct business identifiers, and the names hide which is which. The doc comments try to make up for it. With clear names the comments can refer to parameters that describe themselves, so I update the summaries on `NumValid` and `HaveExistNumber` to use the new names. Any wording that depends on the old names would otherwise be left pointing at nothing.

I considered also renaming the SQL placeholders `@str1` and `@str2` in `NumValid`. They live inside the command text, which is spread across several concatenated lines, so renaming them means editing the query string as well as the `Parameters.Add` calls. Any mismatch there would only show up at run time. The placeholders are internal to the method and not part of its signature, so I leave them as they are and change only the values bound to them. Everything else stays untouched: the SQL text, the `SqlText` escaping, the `_strGroup` filter, the table names and the control flow. The goal is a change that cannot alter behaviour.

A parameter rename in C# only affects callers that pass arguments by name. All call sites of the three methods still need a look to confirm they pass arguments by position. If any use named arguments, they need updating in the same step. Reflection or string-based lookups of parameter names are unlikely here, but a quick search costs little. Apart from that, nothing outside the file should need to change.

For testing, the point is that nothing observable moves. A check on `NumValid` should pin down three cases when no row matches: it clears `bgProduceID` and returns false when the first argument equals that box's trimmed text, it does the same for `endProduceID`, and it returns true when neither box matches. For the two numbering methods, a test should confirm that an existing number increments 当前编号 only for the given prefix and the current group, and that a missing number leaves the table alone. Beyond that, a clean build of the project is the main evidence that callers still line up.